Setting a bookmark (siori) in a detect story does nothing. The owned count is never read, so the branch that should use the bookmark item never runs, and no request reaches the server. Players need to place bookmarks that the story bookmark list can show. Also, the local item counts should follow the server after a set.

In the siori-setting code, itemCount is hardcoded to 0. So the `itemCount > 0` branch never runs, even though it already looks up the item ID and fetches the csStorySaveManagerDetect. Nothing is sent. I will read the real count from GM.GameInfo.getItemInfo<ItemInfoDetect>(), using the Siori property that ItemInfoDetect now has. Inside the branch I will call sendSetSiori with the save manager's Idx, SelectInfo and SelectLink, plus itemInfo.ItemId. I will pass empty strings for the other arguments. I should check that sendSetSiori accepts empty values for those arguments.

Setting a bookmark probably uses up an item, so the local inventory goes stale once the server answers. In the STSetSiori response case, I will call csGameManager.jsoParsingUserItems(jso) before showing the completion popup. That way Siori stays in sync. I don't want to decrement it locally myself, because the server decides the result. The existing "NOT FOUND ITEM" log still covers an empty ItemId. When the count is zero, nothing is sent. A test should check three things: no request goes out when Siori is 0, exactly one goes out when it is positive, and the count is refreshed after the response.